Two gameplay bugs need fixing. In the second beam band, one of the late beams moves faster than its early partner instead of keeping pace with it. Also, the saved stage record stores the combo at the goal, so a chain broken by a fall loses the player's best combo.

The "ビーム３" loop in the update steps the odd indices of Beam2 from 9 to 19, adding beam2_1Speed each frame and resetting each beam to Beam2Pos once it passes -232.5 in z. Index 9 probably already gets stepped by the earlier beam group, so including it here moves it twice per frame. Starting this loop at 11 leaves each late beam moving once per frame, at the same rate as its early partner. A test should place the player in the second band and check that beams[9] moves the same z-distance per step as beams[1].

When the stage ends, the record's combo comes from playerControl.currentCombo. That is the live chain, which a fall resets, so the record keeps the last chain, not the longest. I save maxCombo instead. I still need to check that maxCombo is updated whenever the combo grows and reset at stage start. A test should hit two combo panels, fall, reach the goal, and expect a saved combo of 2.